Changing a session's filter fails or misbehaves when the new coefficient arrays differ in length from the current ones: longer arrays throw, and shorter ones leave stale trailing coefficients behind. Changing the minimum or maximum volume moves the applied volume but leaves the remembered level outside the new range. The exited process object is also never released. Filters of any length should apply cleanly, and limits should keep the level within range.

Today setFilter copies the incoming coefficients into the filter's existing arrays with CopyTo. The target lengths never change, so a longer array throws, and a shorter one only overwrites the front, leaving old values in the tail. I will give the filter clones of the caller's arrays instead. Assigning the caller's arrays directly would make the filter share them with whoever built the template, and later edits on either side would leak across. Cloning avoids both problems. Assigning through the InputCoefficients and OutputCoefficients setters probably also resizes the filter's history buffers, but I should confirm that in the filter class. The property comment needs rewriting, and the sibling microphone class gets the same fix.

In the MinVolume and MaxVolume setters, Volume gets Limit(_levelCur), but _levelCur itself is not updated. Anything that later reads or ramps from the stored level probably starts from a value outside the new bounds, so I will store the clamped value too. In P_Exited the handler is removed but the Process is never disposed. I will dispose it there, after checking that nothing in the rest of the handler still reads p.

Tests should cover three things. Setting a filter with longer or shorter arrays must not throw and must yield exactly the new coefficients. Mutating the caller's array afterwards must leave the filter unchanged. Raising MinVolume above the current level must move the stored level to the new minimum.